The providers no longer build against the updated core Draritix library. Its action-result status values and several helper names were renamed, so the MySQL provider still uses names that no longer exist, and other providers have the same problem. I want every provider moved onto the new names, keeping the same outcomes and the same generated SQL. This matters because nothing ships until the provider assemblies compile and report status correctly to callers.

The MySQL provider still reports outcomes with the old ActionResultStatus members. The DDL path starts from Succeeded. The view-maintenance routine sets SucceededUncommitted when the provider is open, and Failed when it is not open, in which case it also logs "Maintain view not possible since provider not open." The enum in the core library now offers Successful and Error, and the HTTP JSON provider also needs Incapable in place of NotSupported. So the fix is a rename to the new members, not new logic. Succeeded and Failed map directly. SucceededUncommitted has no one-to-one counterpart among the members I am moving to, so I use Successful. Any caller that told the uncommitted case apart probably needs a look.

In the foreign-key script builder I call BuildForeignKeyDeleteClause without the this. qualifier. It is probably static now, or the qualifier is just a style warning. The create-foreign-key text for on delete and on update must not change.

The same library update touches other providers, and those need the matching edits. In SqlServer, GetObjectQualifier becomes GetEscapedSchemaIdentifierSpecification and AppendSqlName becomes GetRegularObjectName. The trace argument databaseTableName becomes tableName, and the metadata tuple is read as Item2. Batch sizes appear to be a wider type now, so they are cast to int for Take and GroupPer. Partitions are materialized with ToArray. A test should check three things. The view-maintenance path returns Successful when the provider is open and Error when it is not. The DDL path returns Successful on success. The foreign-key statement text is the same as before.